The engine's GameObject now has its own generic AddComponent<T>() that creates, attaches and returns a component. Our helper extension of the same name duplicates it and can drift from it. Game code should have one clear way to add a component.

Right now our extension AddComponent<T>(this GameObject go) builds a new T, passes it to go.AddComponent(component) and returns it. The engine's GameObject now exposes a parameterless generic AddComponent<T>(); GetOrCreateComponent already relies on it, falling back to it through GetComponent<T>() ?? AddComponent<T>(). In C#, an applicable instance method wins over an extension method, so any go.AddComponent<T>() call should already bind to the engine's version. That makes our extension effectively dead and misleading, since a reader may assume its body runs. Keeping it as a thin forwarder adds nothing, so I am deleting it outright rather than rewriting it.

The one place this can break is code that calls the extension explicitly through its static class, or from a context where the instance method doesn't apply. I still need to search for such call sites before deleting it. The other extensions in the class, such as FindComponent and TryGetComponent, are unaffected. A test should check that go.AddComponent<T>() returns an instance that GetComponent<T>() then finds, and that GetOrCreateComponent returns the existing component rather than adding a second one.